The update dialog, like the other forms, gets its text from several separate localizer objects on the application context: one for control labels, one for messages, and in some forms one for form text. Every caller has to pick the right one for each key, and the choice is made inconsistently across forms, so a string can come up missing just because it was asked for through the wrong object. All screens should look up every translated string, label or message, through one shared localizer. The visible text in every supported language should stay exactly as it is today.

Today the update form's ApplyLocalization fills the window title, the change-log link, the three buttons, the auto-check checkbox and the version text box through AppContext.LabelLocalizer. The download path and the completion handler set txtNewVersion and the two MessageBox prompts, success and failure, through AppContext.MessageLocalizer. Every call passes AppContext.Configuration.LanguageForLocalization. The sibling forms are inconsistent: frmNewMajorVersion and frmEvalRequest use AppContext.FormLocalizer for their labels, while the license information form uses LabelLocalizer for the same kind of text.

The root problem is that the split between these objects follows no rule the callers can rely on. Label-style keys are reached through both LabelLocalizer and FormLocalizer depending on the form. The caller has to know which backing store holds a key, and a wrong guess only shows up at runtime as a missing string. Keys such as label_lkChangeLog, label_btnNotNow and label_chkAutoCheckVersion are used by both update forms, yet today they go through different objects.

I want a single AppContext.Localizer that every form calls, whether the key is a label or a message. I could instead keep the three properties and point them all at one instance. That would hide the problem rather than remove it, and new code would keep choosing between names that no longer mean anything. Renaming the call sites is mechanical and leaves one obvious place to look. The GetString signature stays the same, with the key and the language, so each call site changes only the receiver.

The main risk is the merged key space. The label keys carry a label_ prefix, while message keys like downloadInProgress, updateReady, updateReadyTitle, downloadFailed and downloadFailedTitle have none, so collisions between the two groups seem unlikely. I still need to check that no key exists in more than one of the old stores with different text, because after the merge only one value can win. I also need to confirm that the single localizer really loads every resource the three old ones did, in every language. Otherwise some message that used to resolve would quietly fall back or come back empty.

Beyond this form, every reference to LabelLocalizer, MessageLocalizer and FormLocalizer has to move, including frmNewMajorVersion, frmEvalRequest, the license information form and probably the main form and other dialogs. AppContext has to expose the new property and drop the old ones, so the compiler flags any call site I miss. Whatever builds or loads the resource data behind these objects probably needs to be combined as well. That still needs a look.

A test should iterate over every supported language and confirm that each key the forms request, both the label_ keys and the message keys used here, resolves to a non-empty string through the single localizer. It should also confirm that the resolved text matches what the old object returned for that key. A second check should fail if any key is defined twice with different values across the merged sources. Together these pin down both goals: no visible text changes, and no message is lost in the consolidation.